The congregation data view model no longer matches the reshaped public speaker congregation and person models. It still watches and reads fields that those models have dropped: separate phone numbers, street, city, state and zip, language culture, per-day away availability, and elder and ministerial-servant flags. It should track the fields the models carry now, so that edits are still noticed and saved, and so that the right edits still mark a congregation for sending to the app. The outline display text should also come from the single lookup used elsewhere, so the two cannot drift apart.

Today the view model builds a set of properties for each public speaker congregation and for each public speaker, and a change watcher reacts when any of them changes. The congregation set names CongregationType, six CongregationPhoneNumber fields, Circuit, PublicHandle, PublicLat and PublicLng, and a full address for this year and for next year: street, city, state, zip, country, validated and language culture. It also names WeekendMeetingYearEffectiveFor. The speaker set names BackColor, ElderCongregations, MinisterialServants, UseForPublicTalksHome, NotAvailable, Phone, HomePhone, Mobile, EmergencyContact, IsMale and seven AwayAvailability days. The models now have a different shape, so these references point at members that are gone.

I plan to point each set at the current members. For the congregation I keep the ID-like and timing fields, SendToApp, CircuitID, Notes, and this year's and next year's meeting day and time. Circuit becomes CircuitName, the address parts collapse into KingdomHallAddress, and the next-year address block plus the year marker become NextYear. For the speaker I use Privilege in place of the elder and servant flags. UseForPublicTalksLocal replaces UseForPublicTalksHome, which matches what the speaker-sharing code already filters on. PhoneWork, PhoneHome and PhoneMobile replace the three phones, Gender replaces IsMale, and AwayFrequencyPeriod and AwayFrequencyType replace the per-day availability. SendToAppPublicSpeaker stays in the set.

The PropertyChanged handler that decides whether a change sets SendToApp needs the same treatment. Its comment says only some fields go to the app, and phone numbers do not. I replace Circuit with CircuitName, and let KingdomHallAddress stand in for the old city, street, state, zip and language-culture checks. Name, the two meeting days, the two meeting times and Notes stay as triggers. NextYear is tracked for saving but is not a trigger. That differs from the old rule, where next year's day, time and language culture triggered and the rest of next year's address did not, so I should confirm that this is still intended.

GetOutlineDisplayText holds its own copy of the outline lookup. It takes the assignment for weekOf from AssignmentsList when none is given, then picks from CongregationLanguageOutlines or ProgramLanguageOutlines depending on currentCong. It matches on OutlineNum and on Revised equal to weekOf, and falls back to assignment.OutlineName. It appends an "Updated" date only when LastUpdated is set and not default, formatted with the invariant culture. I could patch this copy, but GetPublicTalkOutlineText in the class already does the same job. I make this method forward to it with the same arguments, so the lookup lives in one place. Before I rely on that, I need to check that GetPublicTalkOutlineText keeps the same rules: the fallback to AssignmentsList, the choice of outline list, the Revised match, and leaving the date out when it is missing or default. The date format may also differ, since the speaker-sharing view now formats with a settings day-month format.

Other code probably still uses the dropped names: XAML bindings, exporters and sync mapping. That needs a look, because a binding to a missing property fails quietly and would not break the build.

Tests should pin several things. Changing KingdomHallAddress or CircuitName sets SendToApp, and so does Notes. Changing a phone or NextYear saves without setting it. Each new speaker field, such as Privilege, Gender or AwayFrequencyType, raises the change watcher. GetOutlineDisplayText returns the same text as GetPublicTalkOutlineText in three cases: a matching revised outline with and without the update date, a missing or default LastUpdated, and no matching outline, where the stored OutlineName comes back. When there is no assignment at all, it returns an empty string.